Stopping the listener in this window does not reliably stop it. If the listener task is still queued and has not begun running when Stop is called, the wait is skipped and the task can start listening afterwards. A negative number typed into the port box is currently passed on as a port instead of being ignored. When the window is disposed, its timers stay alive, so a Tick can still fire against a closed window. These three cases should be handled cleanly.

Right now StopListening waits on _tcpListenerTask only when its Status is TaskStatus.Running. A task created by Task.Factory.StartNew can still be WaitingToRun at that moment. In that case the wait is skipped and Dispose is called on a task that has not completed, which I expect to throw. The task can also run later and call tcpProtocol.Start after we have already stopped. My fix is to give the task a CancellationTokenSource when it is started. StopListening cancels it, which keeps a queued task from ever starting. It then waits while IsCompleted is false. I use Task.WaitAny and not Wait, because Wait throws an AggregateException for a cancelled task, while WaitAny simply returns. Cancelling does nothing to a task that has already started, so that case still depends on base.StopListening making tcpProtocol.Start return. That is worth a look. The sibling window that runs both UDP and TCP listeners needs the same treatment, sharing one token between its two tasks.

In BtnSearch_Click, Int32.TryParse accepts "-5", and only the upper bound is checked. Adding port >= 0 to the parse condition means a negative value does nothing, which is how unparseable text is already treated, rather than triggering an error. The apply-port handler in the other window gets the same guard.

Dispose(bool) currently releases only _commands. The WinForms timers TimeoutTest and TimeoutSearch keep ticking on the UI thread, so I dispose them too when disposing, using null-conditional calls in case they were never created.

Tests should cover three things. First, Stop called right after start, before the task is scheduled, should not throw and should never start the listener. Second, a "-1" port should leave the state unchanged. Third, disposing the window should stop Tick from firing.